The rounded button control leaks GDI objects every time it paints. The POS runs for long shifts and repaints buttons constantly, so handles pile up until drawing fails or the app crashes. Painting should release everything it creates while keeping the rounded, click-clipped shape.

In the paint routine I build a GraphicsPath up front with new GraphicsPath(). The code further down probably replaces it with the rounded path it actually uses, so that first object is never disposed. The routine disposes fgBrush, bgBrush and format, but never btBrush, and the final path stays alive after this.Region = new Region(path). Each of these holds a native handle and leaks on every repaint. I'll start path at null so there is no throwaway object, dispose btBrush with the other brushes, and dispose path right after the Region is built. The Region constructor copies the path data, so the window region survives the dispose. I prefer explicit disposal at the end to using blocks because the path is assigned in branches further down.

Starting path at null means every branch has to assign it, or new Region(path) throws, so I need to check each one. The old Region replaced on each paint may also need disposing and still needs a look. A test should repaint many times, check that the GDI object count stays flat, and confirm the corners outside the rounded path still take no clicks.